When the user types into an editable combo box in the property grid and then leaves it without choosing an item, the typed text stays in the box and no longer matches the selected value. On leaving, the box should show the selected item again, unless the page has turned that behaviour off.

This view's code-behind only manages the context menu today. It opens the menu manually when allowed and always marks the event handled. Nothing reacts when focus leaves the combo box, so half-typed text is left sitting in the box. The view model, EditableComboBoxPropertyViewModel, exposes a LostFocusCommand that restores the text. The page can disable it, and that shows up through CanExecute. So I add a comboBox_LostFocus handler that casts DataContext to that view model, fetches the command, checks CanExecute(null) and executes it. Reset logic and the opt-out stay in the view model. This view only forwards the event.

The handler must tolerate a DataContext of another type or a null command, so I use a null-conditional cast. The same handler goes into the sibling editable combo box views, and each XAML needs LostFocus wired to it. I should check whether LostFocus also fires when focus moves into the dropdown or the context menu. A test should confirm that leaving the box restores the text and that nothing happens when CanExecute is false.